When a location is shared, the memo is pasted into the map link's query string as typed. Characters such as & or # in the note break the link, so the recipient's map shows a truncated or wrong note. The link must carry the note intact.

Right now the share handler builds the message from Memo.Text, then the map URL with lng, lat and m, where m is Memo.Text interpolated raw. An & in the note starts a new parameter. A # starts a fragment. Spaces and other reserved characters go through untouched. The note shown on the map page then no longer matches what the user typed. The fix is to percent-encode the value of m with Uri.EscapeDataString. I do not want to escape the whole URL, because that would mangle the & separators and the path.

Memo.Text can probably be null before the user types anything, and EscapeDataString throws on null, so I fall back to an empty string. The first line of the message stays the raw text, and MaxLength 128 still caps the note, though escaping makes the URL longer. I need to update the comment. The existing share test builds the expected link with the Japanese note unescaped, so it has to expect the escaped form. It should still check that the plain TEXT= part is raw.